The host program hard-codes the number 4 for the audio manager's sources in two places: once when it builds them, and again when it reports which ones are playing. The count is already stated where the array is created. If that count ever changes, setup and reporting can fall out of step, with sources left unset or an out-of-range index. Both should follow the array's actual size. The header comment's awkward opening, "The start:", should also be tidied.

Right now the program creates `music.sources = new AudioSource[4]` and then loops `i < 4` to add an AudioSource to each slot. Slot 0 gets a clip of length 4 and the rest get 60. Later, the state dump builds the "playing" list with `Enumerable.Range(0, 4)`, indexing `music.sources[i]` for each. The size is written three times. Changing the array size without touching the other two would leave null slots, or would index past the end. I'll drive both the setup loop and the report from `music.sources.Length`. That way the single allocation is the only place the count lives. I'd rather not pull the 4 out into a named constant, because the array itself already carries the count, and reading it directly avoids adding a new identifier.

With four sources, the output stays exactly the same. The clip rule still keys off `i == 0`, so only the first source gets the short clip. The report still lists the indices of the playing sources. It's probably worth checking whether audioManager itself assumes four sources anywhere. A test could dump the state after start and confirm that the "playing" line matches what it printed before. I'll also reword the header comment's first sentence to drop "The start:".